We have tests for the game's services, but nothing yet checks a level played end to end: the title and preview, the ball spawning, the count-down and tilt calibration, rolling the ball, collecting crystals, and the result screen. We want level tests that load a level from the start's scene builder and drive it the way a player does, by holding the phone, touching the screen and pressing buttons, and then read back what the screens show. Per-test state such as shared files and the last sound played must not leak from one test into the next.

Today the shared test base resets per-test state in its constructor: rewarded video ads, the pay answer and the store purchase record. In Dispose it asserts that the host logged no exceptions. Two pieces of state are not reset. One is the list of files recorded by the share stub, JavaSide.MyShare.sharedFiles. The other is NGUITools.lastSound. Level tests will probably assert on sharing and on the sound last played, so I clear both in the constructor. Then each test starts clean whatever order they run in.

For the level tests I want a small base that derives from GameTest, so the reset and the exception check carry over. It should hold the helpers the start program already uses. Load registers the scenes and loads one by name, defaulting to "Level0". StartLevel turns off the help panel, loads, holds the phone, lets the preview run for 1.6 s, touches, and waits 3.1 s for the count-down. Touch, Click, Find and Text match the program's versions. One difference is that Text here returns the raw label text without stripping colour codes. Tests can then compare exact strings or handle colour markup themselves. Stars counts the white sprites under StarControlGameOver. Short accessors for level, ball and panel keep the assertions readable. I also keep one shared hold vector, (0, -0.5, -0.85), for the calibrated level tilt.

Edge cases matter. The tests need the help panel either switched off or clicked away, because it stops the clock. Touch must clear the touches after one frame, or the preview would keep seeing a touch. The tests should pin down several things: the prepare labels, the spawn position and camera target, the calibration value taken from the held tilt, the dead zone and clamp on tilt, the state-driven timer, and the stars and purse at the end.